The generated uFrame controller base classes in MatchThree, such as TriangleBlockItemControllerBase, carry dead boilerplate. This includes empty constructors, empty Setup overrides, unused typed view-model enumerations and unused usings. It clutters every controller and hides the code that does something. The goal is lean controllers that behave exactly as before.

Right now TriangleBlockItemControllerBase declares an empty public constructor. It also has a Setup override that only calls base.Setup(), and a TriangleBlockItemViewModels property that filters the injected manager with OfType. The only reason it imports System.Linq, System.Collections.Generic and uFrame.Kernel is to support those members. The constructor and Setup add nothing over the defaults. The enumeration is probably unused, but before deleting it I still need to search the project for TriangleBlockItemViewModels callers. I keep the injected TriangleBlockItemViewModelManager, Initialize and the rest as they are, because they carry real wiring.

I'm making the same trim across the sibling controllers for consistency. TriangleBlockTileControllerBase keeps its ViewModels enumeration and its Linq usings, so I won't blindly strip that one. System stays here in case the remaining code needs it. The check is that the project compiles and each controller still initializes its view models through the manager.